There is a way to ask whether an annotation entity has text, but no common way to read that text. Code that needs it has to check DBText, Dimension, Leader, MText, FeatureControlFrame and MLeader one by one. I want one call that returns the plain text of any annotation type the text check accepts, and an empty string for anything else. It should also be able to give a single line, so the result fits prompts and one-line fields.

HasText in SupExtEntity already walks the annotation types and reports whether text is there, but it only returns a Boolean. My new function follows the same type order. DBText covers AttributeReference through inheritance, so one branch handles both. Dimension gives DimensionText. A Leader's text lives in its Annotation object, so I check that the ObjectId is not null and that the object is an MText before I read it. MText and FeatureControlFrame give their Text. An MLeader only counts when its ContentType is MTextContent, because block content has no text to read. I could have added a ByRef string to HasText, but that would change its signature for every caller. A separate plain function with the same branches keeps HasText as it is. The Leader branch calls GetObject, so it probably needs an open transaction, just like HasText.

Some of these properties can return Nothing, for example DimensionText when no override is set. I turn Nothing into "" so callers never have to check for it. OneLin replaces vbCrLf first, then vbCr, then vbLf, so a Windows line break becomes one space and not two. Tests should check each entity type, including a non-MText MLeader and a Leader with no annotation, both of which should give "". They should also check that mixed line breaks collapse to single spaces when OneLin is True and stay unchanged when it is False.